Test cases have no way to carry free-text tags such as "smoke" or "login". Users want to type tags as one line of text, separated by commas or semicolons. Each tag should be kept once, ignoring case. Typing a new line should replace the old tags, not add to them, and tags should carry over when a test case is copied. Separately, deleting a test case today can leave its attributes, attachment files and other dependent rows behind. These orphans clutter the project database and disk. Deleting a test case should remove everything that belongs to it.

At present, TestCase.Delete deletes its variants and then calls base.Delete. Attribute rows and attachments keyed to the case probably stay behind, and an attachment's file may remain on disk. TestUnit.Delete has the same gap: it deletes child units and child test cases but not its own attributes and attachments. Once tags exist, the same leak would apply to them. So tags and cleanup go together: a test case gains a Tags collection, and Delete clears attributes, attachments and tags before base.Delete. I guard that with IsNullOrEmpty(this), since an unstored case has nothing to clean up. TestUnit also gets attribute and attachment cleanup; the unit does not take tags yet.

For storage I use a single TAGS table keyed by OwningType (the owner's TableName) and OwningID. This avoids a tag table per object type, and other taggable objects can use it later through the small ITaggable interface. Setting tags from text deletes the existing ones first, then splits on comma and semicolon, trims, drops empty entries and removes case-insensitive duplicates. Distinct keeps the first spelling, so "smoke; login,Smoke" stays "smoke, login". Tags load ordered by ID, so the display order is the order the user typed. Copying reads the source's tags and adds each one to the destination, which must already be stored so that it has an ID.

The tests should pin several things. After deleting a test case that has an imported attachment, a stored attribute and a tag, the attachment file should be gone and the Attributes, Attachments and TAGS tables should all be empty. Typed text should replace earlier tags and come out as "smoke, login". Copying tags to another stored case should produce the same string.